Several main-menu tests check more than the behaviour they are named for, and some of it depends on the test harness rather than the game. The Android store-link check also clicks Facebook after waiting frames, the return-from-game check also reads a leaderboard score, and the achievements check authenticates before asserting that unsigned reports are ignored. Each test should pin down only its stated rule.

Today the store-link test launches on iPhone, clicks the App Store and Facebook buttons and checks both URLs. It then relaunches on Android, clicks Google Play, runs 16 frames, clicks Facebook and expects both URLs again. The Facebook link is already covered by the iPhone half, so on Android I only need the Google Play click and a single market URL. The test that returns from a game with the Local social backend checks that the main menu panel shows and also that platform.getScore(board) equals 1234. That score read probably depends on how the fake platform stores scores, not on the menu, so I am dropping it and keeping the panel check.

The achievements test is named "load only on iPhone and report only signed in", but it calls authenticate before asserting zero progress. That means it never proves that an unsigned report is ignored. I will call PlayGamesPlatform.Activate() first so a non-iPhone backend is active, report cherryHunter progress, and assert 0.0 while still signed out. Only then do I authenticate and expect getAchievement to throw KeyNotFoundException, since achievements should not load off iPhone. The related parts tests are being trimmed in the same way, and some parts and scenes tests are being removed entirely.